The idle-income dialog, where coins build up with play time, has two video rewards: one doubles a collect and one fills the timer at once. Nothing stops either from being watched again and again, so a player can farm unlimited doubled or instant income. Each of the two videos should work once per calendar day and become available again when the daily state turns over. The dialog should also open from the main screen.

DailyCollectDialog now pays `Collect(1)` on a plain collect. `WatchVideoSuccess` pays `Collect(2)`, and `WatchVideoSuccessCollect` sets `GameManager.countDailyCollect` to `FullTime`. Nothing records that a video was used, so the ad callbacks can be triggered without limit. I am adding two button handlers. Each one checks its slot in `GameManager.dailyCollect` (index 0 for the doubler, index 1 for the fill) and starts its ad only while that slot is 0. The success callbacks set the slot to 1. I gate the button and mark the callback, rather than guarding the callback alone, so no ad is shown for a reward that cannot be paid. `SaveGameController.NewDay` has to replace the array with a fresh one of the same length, and its summary has to mention this. MainController also needs a handler to open "SelectMap/DailyCollect".

The test opens the dialog through MainController and lets time accrue. It checks that a plain collect pays exactly the accrued coins and resets the counter to zero. It checks that the first doubling pays twice the accrued amount and that a second doubling the same day pays nothing. Finally it checks that the fill video sets the counter to `FullTime`. This probably relies on the ad controller calling back straight away under test; I still need to confirm that.